The control-tree builder methods in this page's code assign the container to its parser accessor with a redundant explicit cast. That is `((System.Web.UI.IParserAccessor)(@__ctrl))`, used even though every control already implements that interface. The same noise appears in each toolbar panel and button builder (Nuevo, Eliminar, Editar, Guardar, Actualizar, Cancelar, Consultar and the rest), and in sibling pages and controls too. I want these assignments to read as plain implicit conversions, with rendering, child order and postback behaviour exactly as they are today, so the builders are easier to read and review.

Today every builder in this file follows the same pattern. It constructs the container, a LinkButton or a panel such as pNuevo, pEliminar or pGuardar. It builds a LiteralControl through one of the numbered __BuildControl__control helpers. Then it declares `System.Web.UI.IParserAccessor @__parser` and initialises it with an explicit cast of `@__ctrl` to that same interface. After that it calls AddParsedSubObject for the literal, the Label or LinkButton, and any trailing content. The comments in these methods explain why that order matters. For a LinkButton with child controls, the children render as the button's content and its Text property goes unused. The button must also stay in the tree on every request so its Click event can fire on postback.

The cast itself does nothing at runtime. `@__ctrl` is typed as a concrete WebControls class, and the System.Web.UI.Control base implements IParserAccessor, so the reference converts implicitly. Because the cast is an upcast, the compiler emits no runtime check for it. The double parentheses only add noise to code that people reading these builders already have to work through carefully. Other files in the same change have the same cleanup, a master page and the kgnctrls processing user control among them. They also drop a `(short)` cast on TabIndex and a `(UserControl)` cast before InitializeAsUserControl. Consistency is part of the goal.

I am choosing the smallest edit that keeps the local variable: `IParserAccessor @__parser = @__ctrl;`. I could drop the variable and call `((IParserAccessor)@__ctrl).AddParsedSubObject` directly. I could also switch to `@__ctrl.Controls.Add`. Both change the shape of every builder, and `Controls.Add` skips the AddParsedSubObject override that some controls use to treat literal content specially. Probably that is why the accessor is used at all. Keeping the declared interface type on the variable means every later call still dispatches through IParserAccessor exactly as before.

One edge case needs a check. If AddParsedSubObject is implemented explicitly on some control type, the call still has to go through the interface. It does here, because the variable is still typed as IParserAccessor, so behaviour is unchanged. I also need to confirm that each `@__ctrl` in these methods is statically typed as a Control subclass and not as object or some unrelated interface. Otherwise the implicit conversion will not compile. For the LinkButton and panel builders in this file, the surrounding declarations suggest it is. In the Guardar button builder, the comment about icon-then-label ordering sits between the declaration and the first AddParsedSubObject, and it stays where it is.

The edit is mechanical and repeated. I will go through every `__BuildControl*` method in the file where the cast appears: the btnUltimo container, and each toolbar button and wrapping panel pair for Nuevo, Eliminar, Editar, Guardar, Actualizar, Cancelar and Consultar. I will apply the same wording to each. Sibling generated-style files get matching edits. The underscore naming there differs slightly, `__parser` versus `@__parser`, and I will leave that as it is.

No behaviour should change, so a test should pin down that nothing moved. Rendering each affected page and comparing the HTML output against a baseline would catch any reordering or lost child. A postback test that clicks a toolbar LinkButton such as btnGuardar or btnEliminar should still reach its server handler, with validation group vgGuardar applying where it is set. A clean build of the project is the first gate, since an untyped `@__ctrl` anywhere would surface as a compile error.